The scene setup that seeds test items builds each drug product by hand, repeating the same block of field assignments for OG Kush and Cocaine. Their packaging is then patched on separately, after the baggie has been created. Adding another product means copying that block again, and it is easy to forget a step such as registering it with the product manager or assigning valid packaging. Seeding a product should be one short, uniform statement that always leaves it fully configured and registered.

Right now `AddItems` creates two `ProductDefinition` instances inline, weed and coke, setting ID, Name, BasePrice, MarketValue and a `DrugTypeContainer`. Each is registered with the `Registry` and passed to `ProductManager.AddProduct`. Only after that is the baggie `PackagingDefinition` created, and both products get `ValidPackaging` assigned after the fact. So at registration time the products have no packaging yet. That probably works because the same instances are mutated later, but it makes the order fragile and the code is duplicated line for line.

I'm pulling the per-product steps into a small private static helper that takes id, name, base price, market value, drug type and a packaging definition. It sets every field, including `ValidPackaging`, before registering with both singletons. For that to work the baggie has to be created first, so I move its creation ahead of the product calls. The cash definition stays as it is. I considered a data table looped over, but two entries don't justify it, and a plain call per product reads clearly. I also considered passing a packaging array, but every current product takes just the baggie, so a single parameter keeps call sites short. The helper fetches the singletons itself rather than taking them as arguments, which is fine since `AddItems` did the same.

Values must stay identical: ogkush 35/38 Marijuana, cocaine 150/150 Cocaine. A test should check that after scene build the registry resolves "ogkush", "cocaine", "baggie" and "cash". Both products should also be present in the product manager with the right prices and drug type, and have exactly the baggie as valid packaging.